Finishing a game at level 25 while playing in Wuk's Place currently earns nothing. Players should get a Windup Knight achievement for it, counted in the achievements list and its points total, so the Wuk area has a reward of its own like the other areas and milestones.

At present the scene sets up each environment's colors, and the achievement unlocks include entries such as AchievementEnvironment. No entry reacts to a game reaching the level cap in the Wuk area. I plan to add a stat-driven unlock, Need(StatNames.AchievementWindupKnight, 1, ...) worth 25 points, and to attach WindUpKnightStageAchievements to every scenery object of the WukArea environment. Tying it to the scenery means the achievement can only fire while Wuk's Place is shown. Doing it through a stat keeps it in line with the existing Need-based unlocks. The extra 25 points raise the store test's expected total from 135 to 160.

The test has to pin down the full path. It unlocks WukArea, sets levelUpTurns to 1 on easy mode, selects the area and drops 24 times. It then checks three things: the game ends with FailStateNames.MaxLevelReached, the stat equals exactly 1, and the BooleanStore flag is set. That shows the game counts the achievement once and really unlocks it.